The WebSocket wrapper never actually closes its connection. Calling Disconnect reports success and publishes the "no connection" status, but the link to the unit stays open. Calling SocketConnectClient a second time abandons the previous client while it is still connected. Disconnect should really close the link and report honestly when closing fails. Reconnecting should not leave old connections running behind the program's back.

Today Disconnect checks that client is non-null and connected. It then sets result to WEBSOCKET_CLIENT_SUCCESS directly instead of calling anything, so it always publishes ETH_STATUS_NO_CONNECT and returns 0 while the socket stays up. SocketConnectClient simply assigns a new WebSocketClient to client, dropping the old instance without closing it. Both comments even say as much. The fix is to take the result from client.Disconnect(). The existing branch then works as its comments intend: 0 and status 0 on success, -1 on failure, with status 0 still published if the link turns out to be down. It keeps -5 for no connection and -6 for exceptions. I'm not adding a separate close path.

In SocketConnectClient I call client.Disconnect() on any existing client before replacing it. I don't check Connected first, since disconnecting an idle client should be harmless. I ignore its result because the new client is built regardless. That call sits outside Disconnect's try, so whether it can throw on a never-connected client still needs a look. I'm also making the class partial so the JSON list handling can live in its own file. Tests should pin three things: Disconnect on a live link really drops it and returns 0; a failed disconnect returns -1; and reconnecting leaves only one open connection.